The bootstrapper leaves things behind. On the silent install path the launcher marker is never cleared, while the UI path clears it after its check, so silent runs leave it in place. The helpers that read HKLM and HKCU registry strings also open registry keys and never close them. The silent path should clean up the marker the same way the UI path does, and the registry reads should release their handles once the value is read.

The run method branches into two paths. The UI path ends by calling Engine.Quit with appModel.FinalResult. The silent path calls appModel.PlanAction and leaves control to the engine's callbacks, without quitting. The launcher marker gets cleared on the UI side, but the silent branch never does it, so a silent install leaves the marker behind. I'll call clearLauncherHandle() at the start of the silent branch, before PlanAction. By that point the marker has already done its check, and later code on this path probably doesn't need it. I still need to confirm that none of the engine callbacks reads the marker afterward.

In GetHKLMRegistryString and GetHKCURegistryString, the RegistryKey returned by OpenSubKey is never disposed. I'll wrap it in a using block. That covers the early return for a null key, and the GetValue(key).ToString() return too. A missing value throws when ToString runs on null, and that still ends in the catch, which logs and returns an empty string. Now the handle is released before the catch runs. Behaviour otherwise stays as it is. The CodeMeter setup process in the model gets the same disposal treatment, and IsCodemeterInstalling is now reset in its catch. A test should check that the marker is gone after a silent run, and that both helpers return an empty string for a missing path and for a missing value.